The "only productive area" checkbox in the period aggregate editor is ignored for area sums and for weighted or average aggregates. Only the plain conditional aggregate path picks up the box. A user who ticks it for an area sum or an average gets an aggregate that still counts all area. Results then silently differ from what the dialog shows. The setting should apply to every aggregate the control builds, whatever its type.

The getter that builds the aggregate has three paths. The AreaSum branch creates an AreaPeriodAggregate and sets only DecimalCount. A comment there says the control carries no productive-area flag for area aggregates. The branch with a weight variable builds a ConditionalPeriodAggregate, also without the flag, and its comment says the box only applies to sums. Only the final fallback path sets IncludeOnlyProductiveArea from _onlyProductiveAreaCheckBox.Checked. So a visible, enabled checkbox has no effect on two of the three aggregate kinds.

The fix is to pass IncludeOnlyProductiveArea = _onlyProductiveAreaCheckBox.Checked in the two object initializers, next to DecimalCount. I also drop the comments, since they would now be wrong. I could instead hide or disable the checkbox for those types. But the property already exists on both aggregate types, and users plainly expect the filter to apply, so wiring it through is the right call. A related control builds area and averaged aggregates the same way and needs the same two assignments to stay consistent.

In that related control, I also fix the variable-change handler. It compares Variable with _selectVariableControl.Variable, which probably always matches once the selection has propagated, so the handler may never react. I track a _lastVariable, seed it when loading an existing aggregate, skip the update when it is unchanged, and return early when it becomes null.

Tests should check that each aggregate type returns with IncludeOnlyProductiveArea matching the checkbox, both checked and unchecked.